The UI code is being reorganised. View types, interfaces and view models are moving into the Views, ViewModels and Controllers namespaces, and the old Dravinor.UI.View namespace is going away. After that move, this scene controller no longer builds.

It still imports the old namespace. It still calls the workspace model's Load with the old name of its "fetch again" argument. It still creates its sub-controllers in a form that no longer matches the factory.

The controller should build against the reorganised API without any change in behaviour. Reloading the workspace must still force a fresh fetch. Every panel and info sub-controller must still be created on the primary UI document.

Today the controller imports Dravinor.UI.View alongside Dravinor.Views. ReloadWorkspace takes the subscribed WorkspaceModel and calls Load(reload: true) so the workspace is fetched again even when it is already loaded. CreateSubControllers makes eleven sub-controllers, from ShareProjectPanelController through LicensePanelController. Each is made by calling Create with only the primary UI document as a named argument. The same cleanup is happening in sibling controllers, which drop the Dravinor.UI.View, Dravinor.UI and static UiUtils imports. The views that belong to this scene, such as the licence panel view, now live in Dravinor.Views.

The first fix is simple: the old namespace no longer provides anything here, so its using directive goes. The Load parameter has been renamed to forceReload, probably so it reads more clearly next to the other load members. Because the call uses a named argument, it has to follow the rename. I keep the named form rather than passing a bare true, since an unlabelled boolean would hide what the call means. I also update the comment so it names the new parameter.

The Create calls are the part that needs care. Create now appears to take an observable list as well, or has an overload for it that makes the one-argument call ambiguous or invalid. None of these sub-controllers is backed by a list, so I pass observableList: null on every call. That states the intent outright instead of relying on a default value that may no longer exist. I still need to check the Create overloads to confirm that null is accepted and means "no list". If it were treated as a required collection, controllers that enumerate it would fail at startup.

A test, or at least a scene run, should cover three things. ReloadWorkspace must still trigger a fetch on an already-loaded workspace. A null workspace subscription must stay a no-op because of the null-conditional call. After CreateSubControllers runs, all eleven sub-controllers must exist and be bound to the primary document with no list attached. Other controllers that call Create or Load in the old way will need the same treatment, and I still need to check them.